In the delirium particle material setup, the local variable that holds the "incinerator" prefab is called `wisp`. That name is misleading because the object is the incinerator prefab, not a wisp. The variable should be named for what it actually holds, so the lookup chain is easier to read and maintain. Behaviour must not change.

`DeliriumParticleMaterial.Create` looks up the "incinerator" prefab through `ZNetScene.instance.GetPrefab`. It falls back to null when there is no scene instance. From that prefab it takes the `Incinerator` component and then `m_lightingAOEs`, and each step is guarded by a null/truthiness check. The prefab is stored in a local named `wisp`, which suggests a different object and makes a reader hunt for a wisp that isn't there. I'm renaming it to `prefab`, a neutral name that matches what `GetPrefab` returns. I considered `incineratorPrefab`, but the next local is already called `incinerator`, so `prefab` avoids repetition while staying clear.

The name is used only in the declaration and the following line, so both spots change together. The null-conditional logic stays exactly as it is: a missing scene or missing prefab still produces a null `incinerator` and a null `aoe`. Because this is a pure rename, no new test is needed. A successful build and the existing behaviour covering the `aoe` fallback path are enough.